In the shop menu's price-setting routine, local names like `lable1` and `obj1` say nothing about what they hold. That makes the code harder to read and review when someone touches price labels. The locals should be renamed to describe their contents, with no change in behavior, as part of a wider naming cleanup across the menu classes.

Right now `setCost` builds a localized "for " / "за " prefix into `lable1`, joins it with `costStr`, looks up the shop item by name into `obj1`, logs it, and then finds the "coins-text" and "price-text" children under `obj1` to set and redraw their text. The numbered names force a reader to trace each use to learn what it holds. I'll rename `lable1` to `lableFor` since it is the "for" prefix, and `obj1` to `objItem` since it is the item found by `itemName`. I'm keeping the existing "lable" spelling so it matches what is already there rather than mixing styles. The same cleanup is happening elsewhere, such as `SetValues` parameters in `MenuOrbital` and `setBonus` becoming `setBankBonus` in `MenuAlert`.

This is a pure rename, so the logic, log text and error-log calls stay exactly as they are. The existing comment still holds: a missing item or child throws, because there is no null check, and I'm not changing that here. Every use of `obj1` must be updated, including the Debug.Log and both `findWithNameDeep` calls. A test only needs to confirm that the coins and price texts still show `ingame` and "for " + cost as before.